The SQL query window's first query should run on the database the user picks in its database list, not on the default one. Nothing currently checks this, so the behaviour could regress unnoticed and queries would hit the wrong database. A regression test is wanted.

In sql_query, the user picks a database in cbBaza, types into txtQuery and presses butWykonaj, whose handler butWykonaj_Click runs the query. The database used appears to be kept in the private field sql_db. The risk is that sql_db keeps its default value until something else updates it, so the very first run goes to the wrong database. I want a test that fails if that happens. It should select index 1 in cbBaza, which should map to "HDN" (worth confirming against the list's contents). Then it calls the handler through Wywolaj and reads sql_db right after the click, before any later code can change it.

There is no server in the test environment, so the run fails and shows a modal message. I wrap the call in ZamykajacOkna, closing modal forms and reporting them by their Text. The button is probably disabled while the query runs, so I pump Application.DoEvents until it is enabled again or 30 seconds pass. That way the failed run finishes before the window is disposed.